The overlay controller carries more machinery than it needs. A hand-rolled handoff field moves snapshots from the watcher's thread to the UI thread. The Apply and Accept-all handlers catch every exception and only log it, so a failed edit disappears quietly. Accept-all also sorts edits by offset before handing them over. I want the controller to be plain UI-thread code: every snapshot reaches the screen through the dispatcher with no shared field, apply failures are no longer hidden in a log line, and edit ordering is no longer this class's job.

Today OnSnapshotChanged, which runs on the watcher's thread, swaps the snapshot into _pending with Interlocked.Exchange. It posts TakePending to the dispatcher only when the field was null. TakePending swaps it back out and calls Present unless the controller is disposed. This coalesces a burst into one pass, but it is the only cross-thread state in the class, and the summary comment has to call it out. I will replace it with a single BeginInvoke that captures the snapshot and calls Present under the same !_disposed check. The class comment can then say simply that everything runs on the UI thread. The cost is that a burst now queues one dispatcher item per snapshot, and each is presented in turn. Since Present is handed whole snapshots and the last one wins, the screen still settles on the newest. A keyed or debounced dispatch was the alternative, but it just brings back shared state.

OnApply and OnAcceptAll are async void and wrap the watcher calls in try/catch that only calls Log.Warn. I will drop those wrappers so failures are no longer reduced to a log line. Because these are async void, an exception that escapes ApplyAsync or ApplyAllAsync now reaches the dispatcher unhandled. I still need to look at how the watcher reports its own failures, and at whether the app has a dispatcher-level handler, before I rely on this.

In OnAcceptAll I will remove the OrderByDescending on Issue.Offset. The edits then go to ApplyAllAsync in the order AcceptAllPlan.Pick returns them, still matched back by ReferenceEquals. Applying a low-offset edit before a higher one shifts the later offsets. So I need to confirm that ApplyAllAsync, or something beneath it, orders or rebases the edits itself. Otherwise this introduces wrong replacements.

Tests should pin down three things. Snapshots posted in quick succession end with the last one presented. Nothing is presented after Dispose. Accept-all hands the watcher exactly the picked issues with their first replacements, and the resulting text is correct when several edits sit at different offsets.